The scene-building code has several near-identical helpers for making a blank model: a mesh plus a renderer with a plain material, and no collider. The endless-mode builder keeps its own private version. The classic-mode builder uses another helper that takes an explicit material. The shared placeholder helper repeats the same mesh and renderer setup and then adds a box collider. Each copy can drift from the others. I want one shared way to make a collider-free model, with an optional material, that every builder uses. The built objects should come out the same as they do today.

Right now the endless-mode builder has a private static EndlessModel(name, parent). It calls Make, adds a MeshFilter with a new Mesh, and gives the MeshRenderer a sharedMaterial of Material(name). It uses this for the back images, the glass prefab, the shooting ball, the runway floor, the cubes of each block, and the base of EndlessSpark. In the shared helpers, Art does the same mesh and renderer setup and also adds a BoxCollider. The classic builder calls Shape(name, parent, material) to make models that use a material other than Material(name), such as a shared scoreMaterial or "Finger" for "Tap".

The underlying need is a single definition of "a model a ray or trigger must not hit". At the moment that definition lives in three places. I want one public Model(name, parent = null, material = null) in the shared helpers. When no material is passed, the renderer uses Material(name), which matches EndlessModel exactly. When one is passed, the renderer uses it, which covers the classic calls. Art then becomes Model plus a BoxCollider, so the placeholder and the collider-free model can no longer drift apart.

I could promote EndlessModel as it is, or keep Shape and have the endless code call that. But EndlessModel has no material argument and would be named after one mode. Shape's name says nothing about the missing collider, which is the whole point of the helper. A generic name with an optional material fits every call site. In this file I delete EndlessModel and switch all its callers to Model. They pass only name and parent, so the default material path applies and they behave as before. The classic builder's Shape calls become Model calls with the same arguments. Shape itself probably becomes unused, and it still needs a look to decide whether to remove it.

One edge case matters: the null-coalescing default. Model uses material ?? Material(name), so a caller that deliberately passes null gets the named material rather than no material. That matches what EndlessModel always did. Art now adds its BoxCollider after the renderer instead of before. Component order should not affect anything, but EndlessCollision-style callers that later fetch the BoxCollider through GetComponent still find it. I should also check that no caller of Art relied on its old setup order in some other way. I also need to confirm that Shape really added no collider, since otherwise the classic objects would gain or lose one.

A test should build the endless and classic scenes and check several things. Objects like "Cube", "Floor", "Glass", "ShootingBall" and the spark bases should have a MeshFilter and MeshRenderer and no Collider. Each renderer's material should be Material(name) by default. In the classic scene, the "Score" stars, "Bar" and "HiScoreBar" should share scoreMaterial. Art objects should still carry exactly one BoxCollider.